The checkpoint handling in PayloadOnlyMap names its loop variables with a bare `i`. It does this for spawn areas, for alive characters and for door colliders. That makes the checkpoint logic harder to read and review, because one letter stands for three unrelated kinds of object. Related files have the same kind of throwaway names. The loop variables should have descriptive names, and game behaviour must stay exactly the same.

In the checkpoint handler, three foreach loops all use `i`. The first walks `MapInfo.singleton.teamSpawnAreas` and calls `OnValidate` on each TeamSpawnArea. The second walks `Manager.singleton.AliveCharacters`. For players on team 1, it moves anyone whose x position is at or below the new blue spawn's x plus 5 to the blue spawn position plus (12, 0, 0). The third disables each BoxCollider2D in `thePayload.doorColliders`. Reading `i.playerManager.state.playerTeam` next to `i.enabled` in the same method forces the reader to look back at the loop header each time. I'll rename the variables to `spawnArea`, `character` and `doorCollider` so each line says what it touches.

This is a pure rename, so none of the conditions, the `<= ... + 5` bound or the offset change. I won't restructure the loops or pull the push-east logic into a helper. That would mix a behavioural risk into a readability cleanup. The same cleanup belongs in sibling files with similar one-letter or meaningless names, such as `py`, `x` and `idAux1`, so they should be renamed alongside this. I'll check that no new name shadows a field or local in scope here; `character` and `spawnArea` need a quick look. No new test is really needed. Existing payload checkpoint behaviour should still hold: blue players get pushed past the new spawn, and the doors get disabled.